Running an external-file report (report ids 5000 to 5100) from the report configuration screen hands the file straight to the system to open. On Mono, where no program is associated with a file such as an .rtf, that call fails and the screen breaks instead of carrying on. The run should still be written to the audit log and the screen should keep working whether or not the system can open the file. Files that do have an associated program, such as an executable script, should still open as before.

Today the 5000–5100 branch in frmReportConfiguration calls System.Diagnostics.Process.Start(fullPath) directly. That works when the OS knows how to open the file, which is why the existing test uses an executable run9290.sh that writes a marker file. Under Mono there is probably no association for .rtf, so Process.Start probably throws and the rest of the generate handling never runs. I am routing the open through a shared OpenGeneratedReport on main_class that only opens the file where the system has a handler. I prefer that to wrapping this one call in a Try/Catch, because other report paths open generated files too and should behave the same way. I still need to check that the audit log entry for the run is written whether or not the open succeeds.

The test extends the existing run-report case instead of adding a new one, so it reuses the same form and report picking. It adds report 5093, "Run test rtf", pointing at run9290.rtf, and it writes a small RTF file next to the script. Before the run it clears audit_log rows whose description starts with "Run test". After picking 5093 and clicking pbGenerate1, exactly one audit_log row should match "Run test rtf - %". Because the test then goes on to set the date pickers and continue, it also shows that the form survived the failed open.

Cleanup has to remove both report_master rows and delete the .rtf file along with the script and the marker. The .sh case stays as the check that real associations still open the file.